When launcher.ini holds non-ASCII text, such as an update baseurl pointing at a folder with a Chinese name, the launcher misreads it on systems whose default locale is not UTF-8. Updates then fail to find their source. The ini should be read the same way on every machine.

IniFile reads the file with File.ReadAllLines(path, Encoding.Default). Encoding.Default follows the process locale. Our ini files are saved as UTF-8, so under a locale like LC_ALL=C a path like "更新" comes back garbled. The baseurl then points at a directory that doesn't exist. I'll read with Encoding.UTF8 so the result no longer depends on the environment. Keeping Encoding.Default and asking users to set their locale wouldn't fix anything, because the launcher is often started from places where we don't control the locale. A UTF-8 BOM should probably still be handled, since ReadAllLines detects one.

The launcher test has to reproduce the failure, otherwise it passes even on the broken code. It should force LC_ALL=C on the mono child process, with a comment explaining why, so that Encoding.Default isn't UTF-8. Update_WritesLog should put its patch source under a subdirectory named 更新 and create it first. The test should then confirm that the update runs and writes its log from that non-ASCII baseurl.